The doorway in the hall's south wall is the wrong size. Its edges are set by a seam offset instead of a real door width, so the jambs end up where they clash with the front pillars and the lit screens beside them. The doorway should be a proper 2.4-wide opening centred on the hall, with both jambs standing clear between the front pillars.

At present the south-wall doorway edges, doorW and doorE, are set at midX minus and plus SeamOn. SeamOn is probably a seam or panel constant that has nothing to do with how wide a door should be, so the opening does not line up with the front pillars at hallW + 4 and hallE - 4 or with the lit screens next to them. I plan to set the half-width to a plain 1.2 on each side of midX, which gives a 2.4 opening. I will also add a comment explaining where the jambs land. I am not deriving the width from the pillar positions, because the goal is a fixed door size, and the pillars only mark where the jambs must stay clear.

The wainscot and plaster wall segments and any collision volumes that are built from doorW and doorE should follow on their own, but I still need to check the rest of the wall code. I also need to check whether SeamOn is used anywhere else before I touch it. A check should confirm that doorW stays above hallW + 4, that doorE stays below hallE - 4, and that the lit screens sit outside the opening.